In the service-assignment list, turning on the option that hides "unspecified" entries does not reliably drop rows whose sluzebne_zarazeni is 0. Other lists already express the same rule, but with several different inequality operators. One consistent "value differs from 0" behaviour is wanted everywhere.

When FilterNeurceno is set, the filter on sluzebne_zarazeni currently uses OperatorEnum.OP_NULL_NOT with a GInt16(0) argument. A "not null" test has no use for a comparison value. The 0 is probably ignored, so rows with code 0 still pass, and the unspecified entries stay visible. The lists for plan_zve, ktg_akce, typ_obs_ob, kod_tyu, kod_tyz and zpusob_dor express the same intent with OP_NULL_NOT, NotEqual or NonZero. Equality appears as Equal in server-side where builders and read filters.

I am settling on Different for inequality and Equals for equality, and switching every call site to them. I am not patching only this file's operator to NotEqual, because that would leave the set of overlapping names in place. The other ones change alongside. Whether the old enum members are removed and how the server translates Different still need a look. A test should pin down three things. With FilterNeurceno on, a row with sluzebne_zarazeni 0 is excluded. Non-zero rows remain. With it off, the operator-less filter applies no restriction.